The death-benefit Bezugsrecht logic in LebenBasis still refers to the enum member BT_ST_Leistungsfall.Tod. The shared BT_Datentypen enumeration names this benefit case Todesfall, so this code is now out of step with it. Reading, updating and creating employee and employer-share death-benefit entries has to work against the enum as it is named now. The goal is that the code builds and that existing entries are still found and updated, not duplicated.

In this file, reading the current choice, updating it in FuelleBipro, and creating a new entry all depend on the enum member Tod. The read side filters _vkProdukt.Bezugsrecht for entries with Leistungsfall Tod and AGAnteil false, and the first match decides. The write side uses FirstOrDefault with the same filter. If no entry matches, it builds a new BT_Bezugsrecht with Leistungsfall Tod and AGAnteil false, with UnwiderruflichesBezugsrecht either true or false. The death-benefit value is now called Todesfall, so every one of these references has to follow.

I am renaming the references in place and not adding an alias or a mapping layer. The filter and the constructor have to use exactly the same value. If they drifted apart, FuelleBipro would stop finding its own earlier entry and would add duplicates. So I change all four places together. The employer-share code in the other class does the same Tod-based filtering, including the IndexBerechtigter Bezugsrecht_1 check, and builds the same kind of hauptrecht, so it needs the same rename. Other users of the enum should be checked too, for example mappings and serialization. If the numeric value behind the member stays the same, stored data is probably unaffected, but I still need to confirm that.

A test should pin down a few things. Reading the choice returns null when there is no Todesfall entry with AGAnteil false. Setting an empty value leaves an existing entry unchanged. Setting a value when no entry exists creates exactly one entry with Leistungsfall Todesfall and the correct UnwiderruflichesBezugsrecht flag. Setting a value again updates that entry and does not add a second one.